The end-to-end tests drive the game from the start scene onto the match-3 field, but they never exercise boosters. Nothing checks that a pre-level booster picked in the task window actually lands a bomb on the field and is spent, or that an in-level HUD booster can be bought with coins and then consumes a tapped chip. The HUD boosters stay off during the early tutorial levels, so the tests also need to enter a level as a player who is past those tutorials. Boosters cost real currency, and a silent break there would go unnoticed.

The test helper EnterMatch3 loads the GameStart scene, waits, accepts the first character dialogue on the farm, presses the PlayButton, and then clicks whatever task-window paths it is given. It always plays whatever level the fresh save starts at. That is fine for the tutorial-driven tests already in the class, but the HUD's booster panel stays disabled through the first levels' tutorials. I cannot reach an in-level booster purchase without first playing several levels, and that would be slow and brittle.

I want to choose the level without rewriting the scene flow. I will add an overload that takes a level and writes StorageController.Instance.Progress.Match3Level just before the PlayButton click. At that point the save already exists and the farm is loaded, and the task window has not yet read the level. The existing params-only signature forwards level 1, so current callers keep their behaviour. I could try seeding the save before the scene loads, but startup probably initializes or resets storage. Setting the level after the dialogue avoids depending on that. I still need to confirm that 1 really matches what a fresh save plays today, so the older tests are not quietly moved to another level.

For the pre-level path, I pass the task-window click on Panel/Boosters/BoosterA and check that the Bomb_line count is 1 before the level starts. After the tutorial runs, some chip in FieldAssistant.main.allChips should carry a BombLine component. After a tap the count should drop to 0. I am inferring from the assertion that the booster is consumed by the first interaction. If the count turns out to drop at field creation instead, that tap is harmless, but I will check which one it is.

For the in-level path, I enter level 9, which the comment I plan to write calls past the tutorials. I grant 1000 coins through AddRewardCoins with CurrencySource.Gift and click the Lasso button under BlastCanvas's HUD/BoosterPanel. With no Lasso owned, this should open the BuyBooster window with a price label of 300. Buying should leave 700 coins and 3 lassos, so a pack is three. A second click should select the booster in SessionAssistant.logic. Tapping a slot whose chip id is 0 should spend one lasso and clear the selection. It should also move goal 0 to "1/30" and leave moves at "20", since a booster is not a move. Those goal and move numbers depend on level 9's data, so I need to verify them against that level.

Both tests end by asserting that _errors, the errors collected while the test runs, is empty, like the rest of the suite. That way exceptions thrown inside the booster flow fail the test even when the visible state looks right.